When the chart is set to show node tooltips and the page is requested at a path with an apostrophe in it (for example a path-info segment like O'Brien), the chart's markup breaks. The request path is written as-is into the tooltip mouse-over script calls, so the quote ends the string and the attribute early, and tooltips stop working. The path should stay an intact script string inside its attribute, whatever characters it contains. The example site's test page should also be able to turn node tooltips on, so this can be checked.

The control renders its HTML by writing `this.Page.Request.Path` straight into several places. With `ShowNodeToolTip` on, the path lands in the `iToolTip1` div's `jsMouseOverEventTooltip(...)` call as a double-quoted JS string inside a single-quoted `onmouseover` attribute. It also lands in each node's `jsMouseOverEventNodeToolTip(...)` as a single-quoted JS string inside a `data-shape` attribute. A path with `'` ends the attribute in the first case and the JS string in the second. It also goes raw into the `img src` attribute.

Both contexts are script inside an HTML attribute, so the path needs two encodings. First I run it through `HttpUtility.JavaScriptStringEncode`, which turns `'` into `\u0027` and `"` into `\"`. That works for either kind of JS quote, so one encoded value can serve both calls. Then I apply `HtmlAttributeEncode` to what comes out, for the attribute layer. I compute this once as `scriptPath` at the top of the render. The `img src` is not script, so it only needs `HtmlAttributeEncode`. The non-tooltip branch passes the path as a format argument, but its format string never uses it, so it needs no change. Because the JS-encoded text has no single quotes or angle brackets left, the attribute encoding probably changes little for this case, but it covers `&`.

For the test, the fixture's generated Test.aspx needs a way to switch tooltips on. I set `Chart.hpShowToolTipNode` from whether a `tip` query value is present, which probably maps to `ShowNodeToolTip`. Then I request `Test.aspx/O'Brien` with `tip=1` and assert both call sites contain `/Test.aspx/O\u0027Brien` in exactly the expected quoting.